At the member card settlement screen, a settlement for a card holder whose order was not billed through a card discount package still has to apply the pricing rule for that card's class, the chosen repair type and the vehicle type. That rule decides the labour discount and the points earned. Today this path does not give the right figures or records. Wanted: labour is discounted by the matching rule and parts stay at full price. Points and the total spend are credited to the member. The work order's labour and parts costs are saved against the settlement, and a second settlement of the same work order is refused.

This is a VB form, FrmIcYwjs_WK. Reading the card number fills in the plate (txtXkpzh) and the card class (TxtXkClass). The operator then enters the work order (txtWtsh), picks a repair type from cmbxllx, and types the labour and parts totals (tx_gshj, tx_xlclhj). The form computes ED_GSF, ED_XLPJJE and Ed_bcyszk, and BtnJS_Click posts the settlement. The existing test in this class covers a case that ends with ffjsbz set to 'T' on tb_jswts. The case not yet handled is a plain member settlement, where the discount rule has to be found from three keys: card class, repair type and car type. I suspect the lookup today matches on fewer keys, or does not treat the car type as part of the key at all. That would explain why the labour figure and the points come out wrong.

The rule has to come from all three attributes, and I will not fall back to a class-only default. For card 15000000002 (class 普通卡, repair type 首保) the figures should be 100 of labour becoming 80.00, parts staying 50.00, and 130.00 due. On success the member row in tb_card_member should gain 13 points (fpoint) and 130.00 of spend (fljfy). That works out to one point per 10 of the amount due, but I need to confirm the ratio comes from the rule and is not hard-coded.

Other parts have to stay consistent with this. A tb_jszxx row should link through fjsdjh to the tb_jswts row for plate 苏A15002 and record fwtsh W1502, fzxcost 100.00 and fxlcost 50.00. A fresh form that loads the same card and enters W1502 again must report 委托工单【W1502】已做过结算!. The test pins down the totals, the success dialog, the points and spend, the cost detail row and the duplicate block. It needs fixture data for card 15000000002, which still needs a look.